The multi-series statistics give wrong answers in three places. When some series are ignored, the per-series calculators are set up at the wrong positions, so some may never be created. The ANOVA between-groups sum of squares measures deviations from the plain average of the series means rather than from the mean of all points, which is wrong when series differ in size. The automatic t-test picks the pooled form when the F-test says the variances differ, and the Welch form when they don't. All three should produce correct results.

In the setup loop, `order` walks every series while `pos` appears to advance only for series that are actually used, with `skipped` counting ignored ones. Because the null check and creation use `calcs[pos]`, an ignored series probably leaves `pos` behind `order`. The same low slot is then re-checked, and the calculators for the highest indices are never created. The extra-parameter pass later runs `i` from 0 to `numSeries` and calls `calcs[i].Get(...)`, so it would probably hit a null calculator. Indexing creation by `order` makes sure every slot the later loop reads exists. Whatever the rest of the loop does with `pos` still needs a check so data is not written into a mismatched calculator.

The ANOVA problem is spelled out in the existing comment. `xmean` is the unweighted mean of the series means. For groups of 2 and 4 points with means 1 and 4, it is 2.5, while the pooled mean is 3. SSB has to use deviations from the grand mean. I'll build that grand mean in the same first loop by summing N times Mean and summing N, then dividing after the loop. I keep `xmean` as it is, because it is still what gets stored in `calculations[21]` as the mean of means. Only the deviation in the SSB loop changes, and the stale comment is replaced. I considered reusing `totalN`, but it is accumulated in the second loop, after the point where the grand mean is needed. One edge case needs a look: if every series has N of 0, `grandN` is zero and the division gives NaN. How the surrounding code treats empty input probably decides whether that can happen.

For the automatic t-test, the comment says it checks whether the variances "can be treated as equal". But the documentation for the companion class's FTest now says a result of 0.95 or more means the variances differ. So a passing `PerformTest(TestMulti.FTestEqual, 0.95)` should select `TTestDifferentVariances`, and a failing one should select `TTestEqualVariances`. The branches are currently swapped. The companion class has the same three defects and gets the same three fixes, so both stay consistent.

Tests should cover three things. First, ANOVA with groups of 2 and 4 points and means 1 and 4 should give SSB = 2·4 + 4·1 = 12, not 13.5. Second, `calculations[21]` should still report 2.5. Third, a data set with an ignored series that is not the last one should compute without a null reference. For the t-test, one pair of series with clearly different variances should route to the Welch result, and a pair with similar variances should route to the pooled result.